Writing a line longer than the input buffer without a CR silently drops bytes, because the overflow is swallowed. A call to LoadLine that fails also leaves the old line in place to be extended by the next write. Long lines should pass through intact, and failures should be reported to the caller rather than hidden.

Right now the write routine stores each byte with In[InPt++] = B and does no bounds check. The old comment says a line over 8 KB throws, and the bare catch swallows that exception, so the byte is lost until ESC or CR resets the buffer. InPt is also cleared only after dll.LoadLine returns. If LoadLine throws, the half-sent line stays in the buffer and gets appended to. I'll grow the buffer by doubling it with Array.Resize when InPt reaches In.Length, so no byte is dropped. Rejecting long lines would break callers that send large records. I'll also move the InPt reset before the device call, and make the catch return -1 so errors become visible instead of turning into a normal return of q.

The sibling Eposw32 write routine has the same pattern, including its TN; escape path, so it needs the same three fixes. The tests should send a 9000-byte line, a plain one and a TN;-prefixed one, expect 9000 back from the write call, and then check that a following short line still round-trips.